The labour-hours part of the damage estimate calculation fails or gives nonsense whenever the non-paint time basis on the calculation is zero. The class hour totals and the mutation labour totals are divided by that basis with no check, while the nearby class WH values already fall back to zero. The "RECUPERAR" grouping also fails when a calculation item has no description text, and it can pick up items that are not labour. Estimates with a zero basis or with items lacking descriptions should still calculate, using zero hours where there is no basis.

In this block the code works out per-class working hours from work units. The LabourClass2WH to LabourClass5WH assignments already guard with basisHr: they divide by basisHr when it is above zero and otherwise use 0, then round to two places away from zero. The lines right after them do not follow that pattern. The four mutationLabourOtrAmtR*Total values, the two values built from SummarizeIRERepairUts and SummarizeNSPRepairUts, and numWhC1 through numWhC5 all divide directly by Calculation[0].NonPaintTimeBasis. These are doubles, so a zero basis will not throw. It gives Infinity or NaN, which then flows into the (Currency) casts, into totalHrs and into the amounts. That is probably where the failures or absurd totals come from.

The fix is to make those divisions match the guarded ones: basisHr > 0 ? x / basisHr : 0. I am using basisHr rather than reading NonPaintTimeBasis again. The WH assignments already rely on basisHr, so this keeps one source for the divisor, and I should confirm that basisHr is set from NonPaintTimeBasis earlier in the method. If it is converted or defaulted differently there, switching to it changes results in the normal case too, so that needs a look. While I am here I will also drop the stray double semicolons on the R3 and R4 lines.

A zero result fits the meaning. With no time basis there are no computable hours, and zero hours times a labour rate gives a zero amount. That is better than an exception or an infinite Currency. A negative basis also falls to zero under the > 0 check. That matches the existing guards and is probably meaningless data anyway.

The R6 grouping matches items by DescriptionText.IndexOf("RECUPERAR"). A null DescriptionText throws a NullReferenceException there. The query is also not restricted to labour lines, so parts or other item types whose text contains that word would add to totalHrsR6. I will filter on x being an Enterprise.Entities.Labour and on DescriptionText not being null before the IndexOf. The foreach body probably reads labour-specific values, so narrowing the type also keeps it consistent. I still need to check that non-labour "RECUPERAR" items were never meant to count here. The existing `groupR6Items != null` check is always true for a LINQ query, but it is harmless, so I will leave it alone.

Nothing else seems to need changing. The paint hours divide by a literal 10, and mutationPaintLabourTotalAmt does too, so they are unaffected. The two rounding calls to one decimal after the IRE and NSP divisions stay as they are.

Tests should pin down several cases. An estimate with NonPaintTimeBasis of zero should calculate without throwing, with all class hours, mutation totals and totalHrs finite and the class hours zero. With a normal basis, say 10 work units per hour, the hours should equal work units divided by the basis, as before, provided basisHr equals NonPaintTimeBasis. An item with null DescriptionText should not break the calculation. A non-labour item whose description contains "RECUPERAR" should not count toward the R6 hours, while a labour item with that text should.